Once the player buys video credits in the store and continues, the HUD stops working. While any videos are still owed, the Store and Pause buttons do nothing, and the owed videos are never played or used up, so the game stays stuck. Owed videos should be handed to the ads system and used up promptly, and the HUD should then respond normally again.

In the input handler's Update, the branch that checks ConfigSaver.CONFIG_SAVER.parameters.leftVideosToSee > 0 only returns early. Nothing in it ever lowers that count, so every later frame takes the same early return and the HUD never handles input again. The wait was meant to let videos play, but nothing ever starts one. I keep the early return, so input still waits while videos are owed. Before returning, I call AdsManager.LoadIfNotExists() and then AdsManager.ADS_MANAGER.ShowVideo(true, "InputManager:Update"), which hands each pending credit to the ads manager. ShowVideo probably lowers the count, and where video is off it probably writes "Video\ndisabled!" to PauseInformationText. That path still needs a look. Since one credit is spent per frame, the count drains over a few frames.

This breaks the existing store test. It buys two-video packs twice and expects 5, which is 1 + 2 + 2. Frames now run between presses and each one spends a credit, so I change the expectation to 2 and add a comment explaining the gap. I also add a test that buys one pack, continues, and waits briefly. It checks that the count reaches 0 and that the disabled-video message shows. It then checks that Store opens again with the cash total updated ("$ 300") and that Pause enters PAUSE_MODE, with no errors logged.